When the roof is on and the ceiling section of the settings panel is folded, the ceiling height row still appears once the panel is reopened. The height row should show only while the ceiling section is open, so folded sections stay tidy and consistent.

In SettingPanel, when the roof is on, the code turns roofOffToggle off, turns roofOnToggle on, and then calls ceilingHeight.SetActive(true) unconditionally. That runs whenever the panel refreshes, for example when the settings button reopens it. So if the user has folded the ceiling section and then closes and reopens settings, the height row comes back into view even though its section is collapsed. The fix is to tie the row's visibility to onClickCeiling, the flag that appears to track whether the ceiling section is open. Hiding the row outright would be wrong, because it has to stay reachable when the section is unfolded. The roof-off branch should probably still hide it regardless of the fold state.

The window test in this file should pin this down. After the preferences arrow it should also click the ceiling arrow to fold that section, then toggle the settings button twice to force a refresh. It should then assert that the units panel is hidden, that Preferences/Folded is shown, and that ceilingHeight is not shown while the roof is on.